The trade-area polygons we write out keep very little of their store. Each area has AREA_ID, a copy of the store ID field and RING, and nothing else. To label, symbolize or report areas by store name, type or sales, users must join the stores back in by hand. Each area should carry all of its store's attributes, with AREA_ID and RING still in place. Separately, the population-within-an-area calculation only works on threshold circles. The upcoming market penetration tool needs the same count over any trade-area polygon.

Today the output schema is fixed inside CreateOutputFeatureClass(path, storeIdField, spatialReference). It builds OBJECTID, Shape, AREA_ID (a 64-character string), a clone of the single store ID field and RING. If that ID field is the store layer's OID, the clone is turned into a plain integer. InsertArea then fills AREA_ID as "storeId_ring", sets the store ID column by name and writes RING, and it also does the cursor insert itself. The store feature is never passed in, so nothing beyond its ID can reach the output.

I want the schema and the values to follow the whole source feature. I'll split building the fields out of creating the feature class. One routine takes the store layer's IFields and clones every attribute field, made editable and not required. It skips OID and geometry fields, and it skips any field named AREA_ID, RING, OBJECTID or Shape, case-insensitively, so a store attribute cannot collide with our own columns. CreateOutputFeatureClass then just takes a ready IFields and keeps its replace-if-exists behaviour. This also lets other tools, such as market penetration with its CUST_CNT, TMC and PENETR columns, add their own fields before creating the class.

Instead of InsertArea, I'll have a function that returns the IFeatureBuffer rather than inserting it, and it takes the source IFeature. It walks the output fields, skips OID and geometry, and copies each value from the source field of the same name if that field exists and is not geometry. It writes AREA_ID and RING last, so even if a store field slipped past the name filter, our values win. Matching by name rather than by index holds up whatever order the fields end up in. Returning the buffer lets a caller set more values before inserting. The ring-building loop here just wraps it in insertCursor.InsertFeature with site.Feature. One side effect to keep in mind: an OID store ID no longer gets its own output column, though AREA_ID still holds its value. If users rely on that column, it needs a look.

The second need is counting. The threshold function has a private ReadPopulation and a PopulationWithin that clips a circle against point and polygon counts. I'll lift both here under neutral names: ReadCounts for a numeric field with its shapes, and CountWithin for any area geometry. The logic stays the same: an envelope prefilter, polygons weighted by the share of their area inside, and points counted whole unless disjoint. ReadCounts will no longer throw when nothing is found, and its message will not mention the threshold layer. The threshold caller then checks for an empty list and raises "The threshold layer holds no population." itself, and PopulationWithin becomes a one-line call on the circle. For market penetration an empty geography layer probably should not be fatal in the same way.

Every other caller of the old CreateOutputFeatureClass signature and of InsertArea has to move to the new field builder and buffer function. The store ID may also be null or DBNull. Convert.ToString then gives an empty string, so AREA_ID comes out as "_1", which is no different from today.

Tests should check several things. The output schema includes the store's attributes, drops the OID, geometry and reserved names, and still ends with RING. Copied values match each store across several rings. AREA_ID is still "storeId_ring" with RING starting at 1. CountWithin gives half the count for a polygon cut in half and the full count for a point inside.